When obstacle spawns overlap, the warning marker can vanish too early. A hide timer from an earlier warning runs out and hides the shared marker while a later warning is still showing. The marker should stay visible for the full display time of the most recent warning.

Right now every call that shows the warning repositions `warning`, activates it, and starts a fresh `HideWarning(warning, displayDuration)` coroutine. Nothing ever cancels those coroutines. If two obstacles are announced close together, the first timer still fires on schedule and deactivates the marker, even though the second warning expects it to stay up for its own full duration. The existing comment claims each obstacle gets its own timer, but the marker itself is shared. That mismatch is the bug.

My fix is to keep a reference to the running hide coroutine. Before starting a new one, I stop the previous one, so only the newest timer can hide the marker. I prefer this to tracking a count of pending warnings because the latest warning's duration is the one that matters. The `hideWarning` reference can stay non-null after its coroutine ends, and I believe calling `StopCoroutine` on a finished coroutine is harmless, but that is worth confirming. I also need to update the comment.

A test should show two warnings in overlapping succession and check that the marker stays active until the second warning's display time has fully elapsed.